Two problems in the report form. Re-sent orders go into the order book with no status, so users can't tell they were sent to the broker. Separately, client codes that carry stray spaces fail to match the selected client, and those net-position rows are hidden or mishandled.

In the block that rebuilds an order request (oReq), the code refreshes the pre-market flag from the segment's current state via GetPreMktStatus. It then calls Add2OrdBook straight away, and oReq.Status is never set on this path. The order book row therefore probably shows an empty or stale status. I'll assign "Sent to Broker" just before Add2OrdBook so the book records the state at the moment of sending. That string should match whatever other send paths use, which I still need to confirm so any filtering or colouring by status treats these rows the same way.

In the net-position filter, sCode is taken from riNetPosn(cClientCode) through Conv2Str and uppercased, but it is not trimmed. A padded code from the data source then fails to equal the chosen client. Adding Trim before ToUpper normalises it. The value it is compared against may need trimming too, which is worth checking. Tests should cover a code with a trailing space that is still shown when selected, and a re-sent order that appears in the book with the expected status.